When the mission info panel shows a mission that has no reward item, the reward slots beyond the gold entry keep whatever the previously shown mission left in them. Stale icons and counts appear. Unused slots should always be hidden, whatever the rewards are.

Right now the controller fills the reward slots in order. Gold goes in first if there is any, and slotIndex advances. The reward item goes in only when mission.reward_item_id.Length>0. The loop that deactivates rewardSlotObjects from slotIndex to the end of the array sits inside that reward-item branch. So when a mission has no reward item, no slot gets hidden. Any slot that was activated for an earlier mission stays visible with its old sprite and label text. The existing comment already admits this.

The fix is to move the hiding loop out of the reward-item branch so it runs after every reward has been placed. Then it covers missions with gold only, with an item only, with both, or with neither. When there is neither, slotIndex is probably 0 and every slot is hidden. I'm moving the loop rather than copying it into an else branch, so there is only one place that decides which slots are visible. I'll replace the outdated comment. A test should show a mission with an item reward, then one with only gold, and check that the slots from index 1 onward are inactive.